The example program writes each returned object as a type name followed by JSON. Enum values come out as bare numbers, which are hard to read and compare. Enums should appear by name in that output, and the same options should be used when reading input.

Right now Programa has one static JsonSerializerOptions, Json, set with PropertyNameCaseInsensitive. Linha formats a result as its type name plus JsonSerializer.Serialize(valor, valor.GetType()), and that call does not pass Json at all. So output uses the default options, and enums come out as integers. Adding a JsonStringEnumConverter to Json would do nothing for output while Linha ignores the options, so I also need to pass Json into that Serialize call. Then reading and writing share one configuration.

The converter also affects input. It still accepts numeric enum values by default, and it now accepts names as well, so existing numeric inputs probably keep working. Passing Json to output does not turn on camelCase, so property names should stay as they are. Besides the converter, the options make no output difference, since PropertyNameCaseInsensitive only affects reading. A test should pin down that a result containing an enum prints its member name, not its number, and that a command can still be read with the enum given either as a name or as a number.